The members of the `DialogType` enum all end in a redundant "Dialog" suffix, as in `DialogType.OkDialog` and `DialogType.ViewDialog`. Test code reads awkwardly because of it. The members should be named for the dialog's kind alone, such as `DialogType.Ok`, `DialogType.YesNoCancel` and `DialogType.View`. Every dialog type must still resolve to the same message dialog page. A View dialog must still not count as a shown message dialog. Related type handling on the trader button pages should also be cleaned up, while their property dictionaries keep reporting a readable "Type" string.

`GetMessageDialogPage` takes the dialog element's `ItemType` and converts it with `ToDialogType()`. It then switches over `DialogType`, building one page class per member, from `OkMessageDialogPage` through `ViewMessageDialogPage`. An unmapped type falls to `default`, which the comment says throws. `IsMessageDialogShown` returns false when no dialog element is found. Otherwise it returns true unless the page type is `DialogType.ViewDialog`. The logic works, but every member name repeats the enum's own name. Call sites read as `DialogType.OkCancelDialog`, which is noise.

I want to rename the members themselves rather than add shorter aliases next to the old names. Two names for one underlying value would read as duplicates in this switch. They would also make the enum's `ToString()` output ambiguous. It is cleaner to drop the suffix everywhere at once and fix each reference. In this file the renames are mechanical. Each `case` keeps the page class it had, and the View check in `IsMessageDialogShown` keeps the same meaning under the new name.

The risky edge case is anything that relies on the member names as text rather than as values. `ToDialogType()` needs a look. If it turns an item-type string into the enum by name, perhaps with `Enum.Parse`, then renaming the members silently changes which strings it accepts. If it maps explicitly, it only needs the new identifiers. The same goes for anything that logs or compares `DialogType.ToString()`, because the suffix will disappear from that output. The rest of the project probably has other `DialogType.XxxDialog` references, and those must all move together or the build breaks.

The trader button pages need a related change. Each one builds a property dictionary with `string` values and currently puts `Type` in directly, so `Type` is a string today. As part of this typing cleanup `Type` probably stops being a string. Those dictionaries then need `Type.ToString()` to keep compiling. I will check what that produces for each button kind. Any test expectations built from these dictionaries compare the "Type" entry as text, and an enum's `ToString()` gives the member name. That name may differ from the string the property used to return.

Tests should cover each dialog item type: it resolves through `ToDialogType()` to the expected page class, so no member falls through to `default` after the rename. One test should confirm that a View dialog makes `IsMessageDialogShown` return false, while another type returns true. For the trader button pages, a test should check the "Type" value in the property dictionary against the exact text consumers expect.